On Mono, editing a cell in the inventory grid (dgV_Inventur) can make the CellValueChanged handler run again and again. The handler writes the recalculated actual count and book value back into the row, and Mono's grid raises the event on every assignment. Writing back a value the cell already holds should not start another round, so the inventory grid behaves the same on Mono as on .NET.

Right now the CellValueChanged handler for dgV_Inventur computes anzahlIst and writes it into the InventurToner_AnzahlIst cell. It then rounds buchwert to two decimals and writes it back into the edited cell itself, e.ColumnIndex, as text, and calls Inventur_GesamtDifferenz_ermitteln. Mono raises CellValueChanged on every assignment, even when the value does not change. So the write into the edited cell fires the handler again, which writes again, and so on. The count cell is probably affected the same way.

I'll send both writes through one small helper. It assigns the value only when the new string differs from the cell's current Value, using string.Equals(object). That comparison is false for null or a non-string value, so those cases still get written, which is correct. Turning the handler off while the writes run would also work, but a compare-before-write stays simple and also guards any later writes. A test should edit an inventory cell and check that the stored text and the total come out right with no runaway re-entry.